The test harness cannot support the new link tests. Tests that exercise the serial and network link classes without any form have no way to wait for a condition. Controls on a tab page that is not currently shown cannot be found by name. Both are needed so the link and tab-switching behaviour can be tested.

Today the harness only waits through Pump, which is an instance method tied to the started form. A test that drives the RS-232 link directly through a pty has no form at all, yet it still needs to poll until the pty file exists and the tuner comes online. I plan to add a static wait with the same 8000 ms default. It polls the condition every 50 ms and returns the condition's final value, so the caller can assert on the result.

Control<T> currently goes through Form.Controls.Find(name, true). That search probably misses controls on a tab page that is not currently shown, for example when a test checks tabPage5 against the TabControl's pages. I plan to look up a field of that name on THForm by reflection first, public or non-public, and fall back to Find when no such field exists. One risk: a field that is not a Control would throw on the cast. Tests should check that the tab page is returned and that the pty link brings tuner 4 online.